When an invoice's contract is changed, the financial acts and expense-money orders linked to it keep pointing at the old contract. The invoice's documents end up split across contracts. They should follow the invoice onto its new contract, except for payments that have already been paid.

Today this helper only knows how to find a contract between two legal entities. Nothing carries an invoice's contract down to its children. Invoice.FinActs and Invoice.OrdersExpendMoney each hold their own Contract, so reassigning the invoice leaves them stale. I'll add a method that walks both collections and sets each child's Contract to the invoice's. It uses the session from contractRepository so the updates join the same unit of work, and I won't open a new one. I'll compare by Contract?.Id with null-safe access, because either side may lack a contract, and clearing the invoice's contract should clear the children too.

Orders with Status Paid stay untouched, since a completed payment shouldn't move. Only children whose contract actually differs get UpdateAsync. The invoice save path, probably in the reworked InvoiceHelper or a service, still needs a look so it calls this whenever the contract changes. A test should pin down that acts and unpaid orders move and paid ones don't.